A few inconsistencies in CalcMath need cleaning up. When a negative number is passed to the square root or general root methods, the Czech error text ends up as the exception's parameter name rather than its message, so callers who read the message get the wrong thing. The Int32 RNG overload also behaves differently from the others: RNG(1, 6) never returns 6, even though the other integer overloads treat maxValue as inclusive. In addition, the Int64 overload can produce values outside its range or skew its results for negative ranges. All of the integer RNG overloads should return values uniformly in [minValue, maxValue], and the root errors should carry their message properly.

In the two root methods, the negative-input guard throws ArgumentOutOfRangeException with a single string argument. That constructor treats its argument as the parameter name, so the Czech text lands in ParamName, and Message becomes a generic framework string with that text appended. There is even a comment in the square-root method pointing this out. The fix is to pass nameof(x) as the parameter name and the Czech sentence as the message. That is what a test checking the exception's Message will expect.

The Int32 RNG overload calls random.Next(minValue, maxValue), which is exclusive of the upper bound. The UInt32 and Int64 overloads already compute a double range of maxValue - minValue + 1 and scale NextDouble by it, so they are inclusive. I could call Next(minValue, maxValue + 1), but that overflows when maxValue is Int32.MaxValue. Computing the range in double avoids the problem and matches the other overloads. The Int64 version has a subtler flaw: it casts the scaled double to Int64 directly. The cast truncates toward zero, so for a negative minValue, values just below an integer round up. This makes zero twice as likely when the range spans it, and the lowest value can almost never appear. Using Math.Floor before casting fixes that. Because the new Int32 path can also see negative ranges, it needs the same floor. I'll adjust the comments to explain the inclusive scheme and why floor is used.

A remaining edge is that NextDouble is strictly below 1, so floor stays at or below maxValue. For Int32, double holds every value exactly, so all values are reachable. Tests should check that the root exceptions' Message equals the Czech text and that RNG(1, 6) stays within 1 to 6 and eventually hits 6. They should also cover negative ranges such as -3 to -1 for both Int32 and Int64, and the equal-bounds case returning minValue.